On Mono, this search/selection form's grid does not keep its set‑up columns. The Czech header captions and the hidden "id" column are lost, and the initial sort by the first listed column is lost too. The grid should look the same on Mono as on .NET.

Right now the constructor binds the grid and wires up `hledej`. Then it walks `aSloupce`, splitting each "name:caption" entry on ':' to set `HeaderText`. After that it hides the "id" column, sorts ascending on the first entry's column, and restores the window position with `Global.nactiPoziciOkna`. Under Mono the DataGridView probably regenerates its columns when the form's handle is created. Anything done to the columns in the constructor is thrown away.

So the column setup, the sort and the position restore all have to run when the form loads. Only `Cekej.zastavCekacku()` stays at the end of the constructor. In the other forms I am adding a named `_Load` method wired in InitializeComponent. Here the setup depends on the constructor's `aSloupce`, so a lambda attached to `Load` that captures it is simpler than copying the array to a field. The position restore has to stay after the column setup. A check should confirm that on Mono the captions match `aSloupce`, "id" is hidden, and the rows come up sorted by the first column.